Saving NicAudio settings does not record the dynamic range compression (DRC) checkbox. Its state is written under the "Channels" key, so DRC is lost and can clash with the real channel count. DRC needs its own key. The unused CabLib import should also go.

Today the NicAudio block writes "Channels" as "1" or "0" depending on checkBox_NicAudio_DRC. That is a copy-paste slip. A DRC key never reaches the section, and the value shares a key with the real channel setting. Just below, the list settings (with the fallback literals 48000, 16 and 2) probably also write Channels, and whether AddValue overwrites or duplicates a key still needs a look. The fix is to write "DRC" with the same 1/0 values. I won't try to derive DRC from the channel list; the checkbox is the source. I still need to check that the matching load code reads "DRC" and sets the checkbox from it, and that the script writer uses that setting.

Several other files are dropping `using CabLib;`, so I remove it here as well. I need to confirm that nothing in this file still uses a CabLib type. A test should save the settings with DRC checked and a channel count of 2, then assert DRC=1 and Channels=2. With DRC unchecked it should give DRC=0.